The AI fire trucks no longer leave the station the old way. Their garage exits used to sit far out, so each truck drove a long straight path past the station. Now each truck comes out onto the forecourt, turns to the gate on the side of the alarm place, and drives to its own stop there. Several vehicle tests still assume the old straight run out of the hall, so they fail or check the wrong thing. They need to describe the new routes again: leaving one after another, the convoy gap, steering round the player's parked vehicle, and braking and stopping at the target.

Today the vehicle tests are built on one picture: a truck leaves its garage and drives straight ahead for a long way, because its garage exit lies 100 m out. The alarm places now use different approaches. The garage exit is 20 m out on the forecourt. The first approach point of every vehicle is a gate at z 60, either the west or the east one depending on the place. Then come a near point and a stop facing that gate. So a truck now turns soon after it leaves the hall, and every test that measures progress along its initial forward axis measures the wrong thing.

The dispatch test expects each sent truck to cut its remaining distance by more than 50 m within 240 frames. The trucks now leave one after the other across the forecourt, so the later ones have covered less by then. I'm lowering the threshold to 20 m and keeping it a strict comparison. I'm also adding a note on why. The blue-light check and the check that unalarmed vehicles stay at home do not change.

The convoy test places a second vehicle 40 m straight ahead of the truck, facing the same way. That spot is no longer on the truck's path. I'll put it where the route actually goes: 20 m out of the garage and 20 m to the right, toward the west gate, turned to face that way. The gap assertion of 7 to 15 m can then still stand.

The steering test needs the most care. Parking the player's vehicle 50 m ahead on the old forward line would put it somewhere the truck never drives. Taking the largest lateral offset over 300 frames would also count the truck's normal turn toward the gate as swerving. So I'll first let the truck roll out of the hall, stepping frames while its z is above 66, capped at 300 frames. Then I build the line from its position to its first approach point, the gate, flattened to the ground plane. I park the vehicle 25 m along that line and half a metre to the side, facing along it. The offset is recorded only while the truck is within 4 m of the obstacle along the line, so the later turn beyond the gate cannot inflate it. The loop ends once the truck is 10 m past. The asserted range of 3 to 8 m and the check that it is still moving faster than 5 m/s stay as they are. One edge case: if the loop hits 300 frames before the truck gets past, the check that it got 10 m past fails plainly, which is what I want.

For the braking test, the old route's sharp turn at the garage exit is gone, so the training pallet fire no longer gives a clear stretch where the truck is fast and then brakes. I'll send the truck to the hotel fire instead. That route is probably long enough for full throttle on a straight, braking while fast, and a stop at the end. Its length is why the frame budget goes from 1200 to 1800. The player's vehicle is still moved out of the way as before.

The route geometry, the garage exit placement, and a mission test that all ten AI trucks reach the apron crash belong to the same change elsewhere. These vehicle tests should pin down behaviour along the real path rather than along a fixed forward axis.